When a heart-rate profile step of the BE kind is running and the heart-rate screen is reopened, the target heart rate is not set up properly. The code assumes an RM step, so the step's band cannot be read. The screen should reopen with the target at the middle of the running step's band for both kinds of heart-rate step.

Right now, when a heart-rate profile is running, the screen always casts BasicControl.GetInstance.CurrentProfileStep to RMProfileStepHeartRate. It then sets CurrentTargetHeartRate to the midpoint of MinHeartRate and MaxHeartRate. A BEProfileStepHeartRate step can also be current, and an explicit cast to the RM type would fail for it at runtime. So the screen can't open in that case, or the midpoint can't be worked out.

I'll check the type with an `is BEProfileStepHeartRate` test and take the midpoint from the BE step's own fields. Every other case goes to the existing RM cast, so RM behaviour does not change. I'm not merging the two types behind a shared interface, because I don't know whether they share a base class, and this keeps the fix local. The integer division stays, so 140 and 150 still give 145. A test should reopen the screen during a BE step and during an RM step, and check that the target is the band midpoint both times.